The test project opens the app's surveys.db3 in several places, each building its own path to it, and it also derives the ApiServer program's path from the Host path by string replacement. This repetition is fragile: a renamed file or folder breaks tests in scattered places. Test helpers should locate the database and built stubs in one place, and the sync tests should use that shared lookup.

In the sync tests I open the device database twice by building a new SQLiteConnection over the data folder joined with "surveys.db3". JobTests has its own private Database helper doing the same, and Phone.Seed repeats it too. Any change to the database name or location would have to be found and fixed in each of these. The other stub paths have the same kind of problem: the Api class gets the ApiServer dll by replacing "/Host/" and "Host.dll" in Phone.HostDll, which only works while both stubs share that exact layout.

I am giving the Phone helper class a public Database(folder) method. Seed, JobTests and SyncTests will all call it, and JobTests drops its private copy. SyncTests then needs no SQLite using, because the connection type only shows up through the helper's return value. I am also replacing HostDll with Built(name), which builds stubs/NAME/bin/configuration/net10.0/NAME.dll. Phone's launcher and Api both use it. None of the test behaviour changes. The tests themselves check this, since every existing assertion against the stored rows must still pass.